The frame grabber enums only expose raw, vendor-style constant names such as ACQ_STANDARD, TS_ASYNC_STOP, PORT_A and SEL_ACT_IMAGE. Calling code, including the scanfield calibrator device layer, wants to say what it means: stream continuously, abort, use camera port A, take the grey or red plane. Readable names for these common choices are needed without breaking existing callers or changing any numeric values.

Right now each enum in this file carries only the C-header-style member names. ACQ_STANDARD is 0x1, PORT_A is the first camera port, with PORT_AB = 4 sitting after the four single ports, and TS_ASYNC_STOP and SEL_ACT_IMAGE are members of their own enums. Higher-level code has to know the grabber's vocabulary to start a continuous acquisition, stop it, or pick the current image plane. Wrapper classes or a separate mapping layer would add indirection. Renaming the members would break every existing reference. So I'll add alias members that point at the existing constants: ContinuousStream = ACQ_STANDARD, Abort = TS_ASYNC_STOP, A = PORT_A, GrayOrRed = SEL_ACT_IMAGE. Their values stay the same, and the numbers passed to the native layer cannot change.

One thing to keep in mind is that aliased enum values make ToString and Enum.GetName ambiguous. Any code that logs or parses these enums by name needs a check. I'll also add a trailing comma to each enum's previous last member, and put a doc comment on GrayOrRed because its meaning is not obvious. Abort is also the name of a new method on the emulated controller, and that is probably what consumes these names. A test should assert that each alias equals its underlying constant.